The .ND file that sits beside a company file is named inconsistently. CreateNdFile spells the extension in lowercase, while the rest of the code uses the uppercase constant. That only works where file names ignore case. Separately, the routine that sets permissions and creates the .ND file finds the folder by looking for a backslash, so a path without one fails. Both should behave consistently, and tests should pin down creating, refreshing and watcher-driven upkeep of .ND files.

Right now CreateNdFile builds its path as the company name plus a literal ".nd". The comment beside it argues that Windows case-insensitivity makes this the same file as kNDFileExt (".ND"), which ReWriteNdFile and CFWatcher use. That holds only on a case-insensitive volume, and even there the name on disk keeps whatever case it was created with. Anything that compares names exactly, such as a directory listing checked with ordinal ordering, would see a mismatch. I'll build the name from kNDFileExt so there is a single spelling.

The other routine sets permissions on the file and then on its folder, and probably handles new files found by the watcher before calling CreateNdFile. It takes the folder as the substring up to LastIndexOf('\\'). Its own comment admits that a path with no backslash gives -1, and Substring then throws. Forward-slash paths have the same problem. Path.GetDirectoryName handles both cases, so I'll use that rather than patch the index arithmetic.

The tests should cover several things:
- The first CreateNdFile call returns Success and leaves exactly the company file and its .ND in the directory, compared ordinally so the extension's case matters.
- The contents include the [NetConnect] section, ServerPort=10160 and the FilePath line, each ending in CRLF.
- After FilePath is changed on disk to a longer value, a second call returns NdAlreadyExists and restores the original text byte for byte, which also catches leftover trailing bytes from an overwrite that does not truncate.
- A company file in a folder that does not exist gives InvalidDirectory.

For CFWatcher, a test should create, rename and delete a .qbw file. It should then poll until the .ND appears, moves with the rename, and disappears after the delete, and stop the watcher at the end.